Three editing actions in the label designer cannot be trusted today. If I type a new X or Y for a text in the property grid, the next redraw puts the text back where it was, so the screen, the grid and the printed output disagree. Undoing or redoing a handle drag does not return the exact box when a corner has been dragged past the opposite corner, or when the end of an oblique line has been dragged. Send to back cannot be undone from the Edit menu. Each of these should round-trip exactly.

Grid edits already go through a property-change command; the existing form test for undoing a grid edit shows this by editing a barcode's Data. A Data edit works because the shape is flagged Justcreated, so a text or code lays its box out again from the new value. An X or Y edit sets no flag. The next drawing probably recomputes the position from the old laid-out box, so the typed value is lost. I will have the property-change command set Justcreated on every affected shape when the property is X or Y. It must do this when the command is built, because the grid has already applied the value by then, and again after each undo or redo. Doing it in the command, not in the form's grid handler, keeps the Edit menu path correct as well.

Resizes have two faults. In the canvas mouse-up, the Drag.Handle case normalizes the shape first and only then records a ResizeCommand with the dragged handle's index. If the corner crossed the opposite one, normalizing flips the box, so that index now names a different corner, and UnExecute moves the wrong one. I will record the command before normalizing. The command will also remember where the dragged handle stood at that moment. On UnExecute it picks whichever handle is now nearest that point, by a simple Manhattan distance, and moves that handle back to the old point. This is easier than predicting how Normalize relabels handles for every shape type.

The line fault is an off-by-one. For an oblique line, handle 2 is reported at rect.Right and Bottom, but MoveHandleTo treats the point as the end pixel. Reading the handle and writing it back therefore grows the box by one. I will report it at Right - 1 and Bottom - 1, so that reading and writing agree.

Send to back currently reorders qlabel in place with no undo entry, while a SendToBackCommand class already exists. MoveSelectionToBack should collect the selected shapes, build and execute that command, and add it to the label's undo stack. The label's own undo/redo round-trip test can then cover it through AssertUndoRedo, and the separate test that drove the command directly becomes redundant.

In this form test file, the grid-walking code in the barcode undo test becomes a helper, EditInGrid. It finds the row by label, selects it, sets the value through its PropertyDescriptor, and calls GridValueChanged with the new value passed as the old one, which is how Mono reports it. A new test inserts a text, sets X to 24 and Y to 20 through the grid, redraws, and asserts that BoundRect starts at (24, 20). It then prints to a file and asserts that the output contains "\nAD,24,20,". Finally it undoes twice and asserts that the box equals the one right after insertion.

A second test covers both resize cases. It drags an ellipse's handle 5 to (5,5), past the opposite corner, and an oblique line's handle 2 to (130,90). It reads X, Y, Width and Height through TypeDescriptor and asserts the exact strings "5,5,5,5" and "10,10,121,81", then that undo restores the starting box and redo restores the dragged box. Using the same string before and after keeps any one-pixel drift visible.